The copy-define screen, which copies component defines from one layer to other layers, cannot work with ModelDefine as it is. A define exposes no calculation rule and no component group. The screen reads the type under a different name, and there is no shared value meaning "no define" for a deleted one. The screen needs these so it can be built and run against the project model.

ModelDefine today carries a creation Mode, a TypeId and the uniqueid that tells template components from Revit-bound ones. The new copy-define window and its tree nodes are written against a define that also has ComponentType, RuleId and GroupId, plus a sentinel for a deleted define. I would rather adapt the define than rewrite the screen. So ComponentType becomes a plain alias that gets and sets TypeId, and no second field can drift out of step with it. RuleId is an empty Guid when the define follows the project's rule, and GroupId is a ComponentGroupID. Empty is a static readonly instance built with a null first argument, Guid.Empty and ComponentType.Null, with Id forced to Guid.Empty.

Empty is shared, so nothing should mutate it. Whether that constructor accepts a null first argument still needs a look. A test should pin down three things. Setting ComponentType changes TypeId and the reverse also holds. Empty has Id Guid.Empty and type Null. A fresh define has RuleId equal to Guid.Empty.